The main window can show only the dashboard or a tab. The hosts, snippets, port forwarding, logs and activity views need a place in the window. A snippet should be able to go to an open terminal, or to an SSH connection that opens a terminal for it. The terminal also needs a snippets panel of its own beside it. Today, restoring sessions brings back local shells and connection tabs but not SSH terminals, so remote shells are lost on every restart. When the session-restore preference is on, SSH terminals should come back too, on the connections that still exist.

Right now the main view model decides what is on screen from SelectedTab alone. ShowsDashboard is just SelectedTab being null. OpenTerminalAsync builds a local or SSH terminal tab, adds it, and returns its StartAsync task. InitializeAsync reopens the saved ShellSession only when one exists and RestoresSessions is set. Saving writes only that ShellSession. Terminals record nothing about which connection they ran on, so an SSH shell has no way to come back.

For pages, I'm adding a CurrentPage property next to SelectedTab rather than turning pages into fake tabs. Pages such as Hosts, Snippets, PortForwarding and Logs are singletons with a long life. They shouldn't be closable, movable or remembered in the session the way tabs are. So ShowsDashboard becomes "no tab and no page", and ShowsPage is added. ShowPage clears the selected tab, and selecting a tab clears the page, so only one ever holds the screen. ShowDashboard clears both. Some pages poll or sample data, so OnCurrentPageChanged sets IsOnScreen true on at most one of Hosts, PortForwarding and Logs; the others stay idle. Activity and workspace management stay dialogs through the injected ActivityPrompts and WorkspacePrompts. After the workspace manager reports a change, the sidebar reloads.

Snippets need a terminal they can hand back. That's why OpenTerminal stops starting the shell and returns the tab instead. Callers that only want a shell call StartAsync themselves. The snippet target for an SSH connection opens the tab, awaits the start and returns it. SnippetTargets lists the open terminal tabs first, marking the one on screen, and then every sidebar connection that OffersTerminal. OnSnippetDelivered brings the tab forward when asked. It passes the outcome to TerminalSnippets only if that panel is following the tab, since another terminal may have come forward in the meantime. The OnSelectedTabChanged handler keeps TerminalSnippets following the selected terminal, or nothing. A single SnippetRunner is registered as a singleton, so the page and the panel share it.

For restoring SSH terminals, I'll save a separate TerminalSession next to the ShellSession, in the same serialized write chain, holding one RememberedTerminal per terminal tab with its RemoteConnectionId and the selected index. On startup, when RestoresSessions is set, ReopenSshTerminalsAsync runs even if there's no shell session. Local shells already come back with the other tabs. For SSH entries I look up the connection by id and skip it if it has been deleted. Each terminal starts without being awaited, so one slow host can't hold up startup. I set _restoring around the loop so the saves in between don't overwrite the file while it's only half rebuilt. Afterwards I select the terminal the last run had on screen, and otherwise keep what ReopenAsync selected. One caveat: the saved Selected index counts all terminal tabs, but only SSH entries with a surviving connection open here. The index still refers to the right entry in the saved list, because the comparison uses the loop index and not a count of tabs opened. A failed read logs a warning and returns.

Snippets load after the restore, with failures logged rather than thrown, so a broken library can't block the window. Terminal tabs now receive _terminalPreferences in their constructors, and Dispose has to release Snippets, TerminalSnippets, PortForwarding and Logs.

Tests should check the following. ShowPage followed by selecting a tab clears CurrentPage, and ShowDashboard clears both. IsOnScreen is true only on the current page. Restore reopens SSH terminals only for connections that still exist, and selects the saved one. Saving records null connection ids for local shells. A snippet target for a connection opens and starts exactly one terminal.